Loading a conversation's messages is unreliable. The start position passed in is ignored, so every load begins from the first message. A requested count of 0, meaning "load everything in batches", is sent to the phone as is. When the phone keeps failing to answer, the previous batch can be shown a second time. Sending a message also adds it to the conversation and reports success before the phone has accepted it, so failed sends still look sent. Loads should honour the start position and count and never duplicate messages. A sent message should appear only after the send actually succeeds.

Right now the load method sets indexId to 0 no matter what `from` is, so a caller asking for a later window always gets the start of the conversation. The fetch inside the retry loop passes `count` to proxy.GetMessage, not inRequestCount. When count is 0, which should mean the whole conversation in RequestCn-sized batches, the phone is asked for zero messages. Paging also uses inRequestCount both as the stop test and as the step for indexId. With a positive count larger than RequestCn, that ties the paging to the caller's number and not to the batch size.

There is also a gap after the retry loop. If every attempt throws, bFresh stays false, but the code still goes on to insert whatever _smsLst holds. On a later pass that is the previous batch, so the same messages go into Messages twice. My fix is to return false when the retries all fail. That is better than clearing _smsLst, because a partial load should not be reported as success.

For paging, I step indexId by RequestCn and treat a batch shorter than RequestCn as the end of the conversation. With a positive count, I subtract each full batch from inRequestCount and stop once it reaches zero or below. That way a caller-supplied count caps the total rather than setting the batch size. The bOnlyOnce path still ends the load after its single fetch. I want to check how the branch that sets bOnlyOnce is chosen, to be sure it covers the remainder case the way I expect. Edge cases to watch are a count exactly equal to RequestCn, a count that is an exact multiple of it, and a conversation that ends exactly on a batch boundary. The last one probably costs one extra empty fetch.

The send path adds the new message to Messages before calling proxy.SendMessage and does not await that call, so a failed send still shows up and returns true. I will await the send and add the message only afterwards, so an exception reaches the existing catch and returns false without touching Messages, MessageCount, LastDate or the snippet. Tests should check that loading starts at `from` and that count 0 fetches in RequestCn batches until a short batch comes back. They should also check that repeated proxy failures return false without duplicating messages, and that a throwing SendMessage leaves Messages and MessageCount unchanged.